The bidirectional key/value map used by menus, dropdowns and filters is referenced through two unclear type names, `rdm.ods` and `yPS.RPy`, that read as noise. Call sites should refer to one clearly named two-way dictionary type. Readers can then see what these fields hold, and the duplicate names stop drifting apart.

In nV6 the `filterItems` field and the local `items` map built in the constructor are typed as `rdm.ods<VVX.dVf, Quaratia.Platform.AnnotationFieldFilter>`. They pair each menu item with the annotation filter it represents. Other classes do the same kind of pairing through `rdm.ods` or `yPS.RPy`: the team filter menu, checkbox states, Porter-Duff operation names, and the image-repeat dropdowns. Neither name says what the type does. I'm pointing every use at `TwoWayCollections.TwoWayDictionary`. I'm not picking one of the two old names to keep, because both are opaque.

Generic arguments and construction stay as they are, so nV6 only needs the type name swapped in the field and the local. The call sites I know of use indexer assignment, and it needs to behave the same on the new type. It is still worth confirming that whatever nV6 does later with `items` compiles against it. Some files need a `global::` prefix or a `using TwoWayCollections;` to resolve the name. A test should check that lookups work in both directions and that assigning through the indexer to an existing key replaces its value.